When the matrix size box is left empty, or a min or max limit for generating matrix A or B is blank, the page does not reject the input. Creating a matrix with an empty size should show the usual size error. Generating with a blank limit should show the field's validation message and leave the existing matrix untouched rather than failing.

Right now gpcreatematrix_Click runs gpvsize.Validate() and returns only if it is invalid, but that validator lets an empty box through. The code then goes on to Convert.ToInt32(gpmatrix.Text) on an empty string. The generate handlers gpgena_Click and gpgenb_Click read the session size and convert amin/amax or bmin/bmax straight away. A blank limit probably makes that conversion throw before the existing min-greater-than-max check is ever reached. For the size, I'll treat a null or whitespace box as invalid next to the validator result and set gpvsize.IsValid to false. That way the same "rozmiar musi być liczbą całkowitą od 1 do 10" message appears and nothing is stored in the session. For generation, I'll return early when Page.IsValid is false, so the limit validators' messages show and the matrix stays as it was.

I still need to check that a required-field validator covers each limit, because the test expects gpvpustyamin to show "liczba całkowita od -100 do 100". The tests should add "" to the bad sizes. They should also check that a blank amin shows that message and keeps A unchanged, and that a blank bmax keeps B unchanged.